In ShipCard, the local flag that decides whether the condition gauge turns red is named `repair`. That reads as if the ship needs or is getting a repair, when it only means overall condition is below the Worn threshold. It should be renamed so readers aren't misled, with no change in behavior.

The card computes a boolean as ship.Condition < Worn and passes it to BuildGauge, which, per the comment right above it, uses it to decide whether the gauge turns red. The variable is called `repair`. That name suggests a repair state or repair action, and it sits right next to `damaged`, which comes from the Damaged status and feeds BuildActions. A reader could easily mix up the two or assume `repair` drives a repair button. I'll rename it to `low`, which says what it is: the overall condition is below the threshold.

The only uses are the declaration and the BuildGauge call, so both change together. I'm leaving the comparison, Worn, and BuildGauge's parameter alone, since the parameter's name inside BuildGauge may still deserve a look. Nothing changes at runtime. Existing tests covering the gauge color when condition is just below and at Worn should still pass unchanged.